Looking up a word in all dictionaries, such as "sa", can return a cut-off reply. Later definitions are missing, and the read can stall when the end-of-text marker is split across reads. Every lookup should return the server's complete reply.

The read loop appends each chunk to r. It stops when the reply does not start with "1", or when the latest chunk rr contains CRLF "." CRLF. A DEFINE across all databases sends one text block per match, and each block ends with that marker. So the loop stops after the first block if a read ends with that block's marker. A marker split over two reads is found in neither chunk.

I will search the accumulated r for the last marker instead. The loop should stop only when a complete status line follows that marker, meaning the reply ends in CRLF and the character after the marker is not '1'. Any text after the final marker then has to be a finished status line, not the start of another definition. While I am in this code I will also send commands as UTF-8, to match how replies are decoded.

The test sleeps first, so that one reply probably arrives over several reads. It then checks that the all-database definition of "sa" contains "Systems Analyst" before the existing lookups run.